The item comparison code, and the insignia and character-creation code around it, are full of defensive guards: null checks on items, heroes, boost lists and reference data, plus range checks on skill and spell ids. When one of these trips, the code logs an error and carries on with a half-built comparison or a quietly substituted result. Real bugs get hidden behind a log line and odd output. I want these paths to trust their inputs and fail loudly at the point of misuse, so broken callers or data are caught immediately.

Today `ItemcomparisonClass` checks its inputs and then mostly ignores the result. The first constructor logs "item comparison needs two items" when either item is null but still finishes building. The hero-aware constructor logs and returns, which leaves empty stat lists behind. `add_boost_rows` and `boost_sum` both skip an item whose `boosts` is null. `boost_name` only looks up a skill or spell display name when the reference object, its data list and the id bounds all check out. Otherwise it falls through to the fallback for an empty name. Each of these turns a programming error into a quiet, wrong-looking comparison panel.

I want to remove these guards rather than harden them, for two reasons. A comparison without two items, or without a hero where one is required, is a caller bug, and so is a boost pointing at a skill id that doesn't exist. Logging and continuing only moves the symptom somewhere harder to trace. A null reference or an index exception at the lookup points straight at the cause. The same thinking applies to `InsigniaCreator`, which stops substituting a minor insignia for a null spec and stops defaulting its class count. It also applies to `CharCreationHandler`, which stops rejecting missing slots or classes after the fact.

The edge cases carry the risk. If `boosts` can legitimately be null on any `Itemclass`, the comparison will now throw, so I still need to check that every construction path initializes it, probably to an empty list. `add_skillspell_boost` no longer rejects out-of-range or below-1 ids. A bad id will therefore reach `boost_name` and throw there instead of showing a placeholder, which fits the intent but means the id sources need a look. `skill_ref` and `spell_ref` must also always be assigned before any boost names are built.

Tests should cover these cases. Comparing two items with empty boost lists should produce rows normally. Boosts that share a type and id should still be merged and summed. Valid skill and spell ids should resolve to their display names. Passing a null item or hero should now throw instead of producing an empty result.